The ledger combo in the detail grid turns the ledger name Mono stores back into its L_No, and another grid does the same job with its own copy of the loop. I want one shared routine for this Mono combo fix, so both grids behave the same and later fixes land in one place.

Right now the cell handler on DetailGridView does the work inline before calling DetailGridView_CellValidated. It takes the cell as a DataGridViewComboBoxCell and only goes on if its DataSource is a BindingSource. It then walks the DataRowView items and, when an item's DisplayMember text equals the cell's Value, sets the Value to that item's ValueMember. The Picked method in the other grid does the same thing against the owning column's DataSource. That is two copies of one Mono workaround, and they have already drifted in how they check the source.

I'll move the logic into the MonoGrid helper class and take the cell as a plain DataGridViewCell. The helper reads the combo cell's own DataSource, accepts any IEnumerable (a BindingSource is one), and returns whether it matched. The bool matters to Picked, which has to record the shown text in NewColumnComboUpdatedValue only when a swap happens. This handler can ignore the result. Items are still cast to DataRowView, so the data source has to stay a DataRowView-backed list. On .NET the cell already holds L_No, so probably no display text matches and the value is left alone. A test should check that picking a ledger on Mono leaves its L_No in the cell by the time CellValidated runs, and that on .NET the value is unchanged.